When a player drags a colour swatch over the bus slot, the bus is repainted as a preview. If they move away without dropping, the highlight clears but the bus keeps the previewed colour. The bus should go back to its previous colour when the pointer leaves while still dragging. A drop should still keep the new colour.

Right now OnPointerEnter, when a swatch is being dragged, sets the container highlight and writes the swatch colour straight into rend.materials[varmaterial]. OnPointerExit only resets containerImage to normalColor, so the preview stays on the bus. I'll store the bus's current material colour in a field just before the preview overwrites it. In OnPointerExit I'll restore that stored colour only when GetDropSprite(data) still returns something. That check is how I tell "left while dragging" apart from "left after a drop". After a drop nothing is being dragged, and restoring there would undo the colour the player chose.

I'm also guarding the containerImage reset in the drop handler with a null check, so a slot with no container image doesn't throw before the receiver check. The test should enter with a drag, exit, and assert that the bus material is back to its original colour. It should then enter again and drop, to confirm the dropped colour sticks.